Several identifiers in the DtvPcEdit editor are misspelled. The shared helper that counts rows in a DataSet is called GetRowCountOfGataSet, with "Gata" where "Data" belongs. The service id appears as "Servcie" in the IsServiceInGroup parameter and in the public fields on the service edit and group list forms, and in the comments that mention them. These typos make the code harder to search and read, and they are easy to copy into new code. I want every use spelled correctly across the project, with no change in behaviour.

The row-count helper in Utils is a static method that takes a DataSet. It returns the count callers use to decide whether a query found anything. It is called all over the data layer: when reading the highest sat_reserveInt1 or chan_order, when looking up a transponder, when checking whether a satellite name already exists, and when counting services for a transponder or satellite. It is also called from the satellite, transponder and service forms. Every one of these calls spells it GetRowCountOfGataSet. Separately, IsServiceInGroup takes a parameter named aServcieID, and FormServiceEdit and FormGroupList each expose a public mServcieDbId field.

Nothing here is broken at runtime. The problem is only the names. People search for "DataSet" or "Service" and miss these, and the misspellings spread into new code. IsServiceInGroup also has a casing mismatch: aServcieID ends in "ID", while the parameter next to it is aGroupId. I'll rename it to aServiceId so it matches aGroupId.

I'm doing a plain rename rather than adding a correctly spelled wrapper and keeping the old name as an alias. These are internal names in a single WinForms project, so no outside caller needs the old spelling kept alive. An alias would leave two names for the same thing, and the typo would survive. The method keeps its body and signature apart from its name: it still returns 0 for a null DataSet and keeps its other checks. The SQL inside IsServiceInGroup stays exactly as it is, including the -1 case, which asks whether the group has any member at all. Only the variable name changes there.

The public fields are the part that needs care. mServcieDbId on FormServiceEdit and FormGroupList is set by whatever code opens those dialogs. If any caller still assigns the old name, the build breaks, which is the good outcome. If something sets the field by reflection or by a string name, it would fail silently, so I'll search the whole solution for "Servcie" and "Gata". That covers designer files, XML doc comments and the remarks on the form classes. I'll update the comments that name the field so they stay accurate.

Because this is a pure rename, the main check is that the solution compiles with no remaining references to the old names. A behavioural test can then pin down that nothing else changed. The row-count helper should return 0 for a null DataSet and the real count for a populated one. IsServiceInGroup with -1 should report whether the group has any member, and with a real service id it should report whether that pair exists in grp_map_table. Opening the group list for a service should still colour member groups green, and double-clicking a row should still toggle membership.